The chart panel's names no longer say what the code does, and that makes it hard to maintain. The middle-button toggle is called a "focus lock", though it is really crosshair mode. The measurement drag is stored in fields named as if it were a resize. The bar-hover notification is called a scale change. Three unrelated subscriptions share one overloaded name, so callers must spell out full delegate types to reach the right one. Please give these members names that match their behaviour, across the panel and its callers. The chart must behave exactly as it does now.

Today the middle mouse button flips `HasFocusLock`. When that flag is on, a left press inside `plotBounds` sets `IsDragging2` and records the press point in `resizeStart`, the fractional bar in `resizeStartWidth` and the price in `resizeStartHeight`. The drawing code turns that bar and price back into pixels on every frame. `BuildTooltipText2` then formats the bar count and price change. None of these names describes what the code does: there is no resize, the "width" is a bar index, and the "height" is a price. `IsDragging2` also sits only a few lines below the real `IsDragging`, which invites mix-ups. The menu comments already describe the feature as the crosshair lock, and the panel comments describe it as a measurement, so I am bringing the identifiers in line with them: `CrosshairMode`, `IsMeasuring`, `measureStartPoint`, `measureStartBar`, `measureStartPrice` and `BuildMeasureText`.

The public API has the same problem. The event `ScaleChanged` fires from mouse move with a clamped bar index, or -1 when the pointer is over the price axis area, and it fires with -1 again on mouse leave. It reports the hovered bar, so `HoverIndexChanged` is the honest name. `AddScaleChanged`/`RemoveScaleChanged` are also overloaded for the indicator delegate, which uses a lock-free CompareExchange loop, and for the char key-press delegate, which uses plain `+=`. The subscribing code even has a comment explaining that it writes out `new Action<...>` so overload resolution picks the right one. That is a sign the naming is wrong. If I only added documentation, callers would still be unable to pass a method group. So I am splitting them into `AddIndicatorChanged`/`RemoveIndicatorChanged` and `AddKeyPressed`/`RemoveKeyPressed`, and the caller uses `AddObjectSelected` for the object handler. After that, the three registrations are plain method groups and the explanatory comment goes away.

While I'm in here, I'm also renaming other members whose names are unclear. `TokenClassifier` becomes `ChartObjectTypes`, since it classifies drawing-object types (`IsAliasToken`, `IsFlagged`, `IsSpecialToken`, `Aliases`, `Translate`). In the trade strip, `GripPanel`, `ScaleInput`, `firstButton`, `applyButton`, `ScaleChanged2` and `ChartClicked` become `TradePanel`, `VolumeInput`, `sellButton`, `buyButton`, `TradeRequested` and `TradePanelMoved`. The language-menu factory becomes `CreateObjectToolMenuItem`, because it builds the object-tool items.

Every reference has to move with these names. That means the mouse-down, mouse-up, mouse-move and mouse-leave handlers, the measurement drawing, the cursor priority chain in mouse move, and the Escape branch in the key handler. It also means the menu code that clears the crosshair flag when a drawing tool is chosen and uses the type classifier for the status text. I still need to search the rest of the project for external subscribers to the old event name and any other callers of the old classifier. A public event rename breaks them at compile time, which at least makes them easy to find.

No logic should change. The checks stay as they are: the `plotBounds.Height <= 8` guard, the 3 px click threshold that ends crosshair mode instead of leaving a zero-length measurement, the rounding of the bar count, the `Resolution()` step count, and the Escape rule that resets the cursor only when it still shows the custom cursor.

Tests should confirm the behaviour is unchanged. A middle click toggles crosshair mode. A press in the plot while crosshair mode is on starts a measurement, and releasing within 3 px turns the mode off. A press outside the plot only turns the mode off. `BuildMeasureText` returns null when no measurement is running or the plot height is 8 or less. `HoverIndexChanged` reports -1 on leave and over the axis. Each renamed subscription method must reach its own listener list.